The genetic knapsack solver does not carry its population from one generation to the next. On an instance where every item fits, it can miss the full optimum. Tournament selection can also put the same chromosome object into the new population several times, so one mutation shows up in several places or is applied to it more than once. Runs should evolve properly and give correct, repeatable results.

In the main loop, `EvaluatePopulation(selection)` scores the new generation, but `population` is never reassigned. Every tournament therefore draws from the starting population, and nothing actually evolves. A ten-item case where all items fit, with total value 550, should expose this. In the tournament, the winner `selection[selection.Count - 1]` is added to `newPopulation` as the same object. When one chromosome wins twice, mutating one slot also changes the other, and that chromosome can be mutated twice. With only one item, the bit for the single weight-5 item can be flipped back by the second mutation.

To fix it, I assign `population = selection` right after evaluation. I add the winner as `new Chromosome(...)`, which I expect is a copy constructor, though I still need to check that it copies the gene array and does not share it. The test runs the small one-item parameter case ten times, because the failure depends on random choices, and checks for weight 5 each time. It also checks that all ten items give 550.